Only a few simple mesh primitives can be built on the shared simple-mesh base today. I need an axis-aligned box with a settable size and a flat, subdivided plane with a settable width and height. Both must render with proper normals and texture coordinates in the object's colour, report a correct world box, and survive graphics device content loss like the existing meshes. Without these, scenes cannot use basic boxes or ground planes.

The simple mesh base already defines the abstract _CreateMesh and _GetWorldBox hooks and the _VBInstance_ContentLost handler, which detaches itself from the vertex buffer instance. It probably has a matching index-buffer handler. What it lacks is one shared path that turns raw geometry into GPU buffers. Each new primitive would otherwise have to create its own dynamic index and vertex buffers, pack PCTTBN vertices, set the counts and wire up the content-lost events. That would be copied between the box and the plane and would be easy to get subtly wrong.

I plan to add a protected helper on the base. It takes positions, texture coordinates, normals and 16-bit indices. It creates the index buffer through ResourceManager with the manual static IB profile and sets TriangleCount to the index count divided by three. It creates the vertex buffer sized from GFXVertexFormat.VertexSize and fills a scratch array from TorqueUtil.GetScratchArray. Each vertex gets the object's Color, the given texcoord, a zero second texcoord, a fixed (1,0,0,0) tangent and the normal with w of 0. Because a scratch array may be longer than the data, the upload must use verts.Length, not the array length. The helper then subscribes both content-lost handlers, so subclasses never touch buffer plumbing. The box and plane only build geometry and call this helper. Their world boxes come from their own extents.

Edge cases: indices are shorts, so very high plane tessellation could exceed the index range; that needs a look. A tessellation below zero is clamped to one cell. Tests should check vertex and triangle counts for the box and for a plane at tessellation 0, that the normals face the right way, and that world boxes transform correctly. They should also check that content loss rebuilds the buffers without piling up duplicate subscriptions.